Jama has no way to write an EA package back to the server through the shared export path. The common wrapper now exports an EA package by writing only what differs from the server model read last. JamaWrapper has to take part in that export, with diagrams-only supported, the same way Polarion does.

JamaWrapper derives from ExternalWrapper<int>. The base class is gaining an abstract CreateWriter(bool diagramsOnly) that returns ApiWriter<T>. Its new ExportAsync reads the package through a PackageReader, picks the server revision as ApiRevision or else the model's revision, and hands both to the writer's SaveAsync. Until Jama overrides CreateWriter, the wrapper will not compile. PolarionWrapper does the same thing, building its Writer from _apiConnector, ConvertToApiFormat, _readerData! and diagramsOnly.

For Jama I build the writer from _jamaApiConnector rather than the generic _apiConnector, probably because the Jama writer needs the concrete Jama connector. For the conversion I pass GetModelReaderConvertFromUml, the same method CreateFromUmlConverter already uses, so exported items reach the server in the same format the converter produces. I also pass _cancellationToken through. The `!` on _readerData assumes that export only runs after a load, and that assumption still needs a look. A test should export a package with diagramsOnly set both ways, and should check that only the changed items are written and that their identifiers come back.